Our test classes each carry their own copy of the code that makes a test PNG and fakes a browser upload. PublicArchiveTests, BlogTests and ArchiveAdminTests have drifted apart: different image sizes and colours, different content types and timestamps, and one uses an embedded base64 literal instead of a generated image. Images should come out the same everywhere, and be big enough for the thumbnailer to work on, so a test's result does not hinge on which class it lives in. Separately, component renders that wait on PostgreSQL time out while other test classes run alongside them.

Right now PublicArchiveTests has a private static Png() that uses ImageSharp to draw a 60 by 40 image in Rgba32(40, 90, 160) and saves it to a MemoryStream. It also has a private UploadedFile class implementing IBrowserFile, with a UtcNow timestamp and an "application/octet-stream" content type, which its UploadAsync helper hands to IFileAccessManager.UploadFileAsync. BlogTests has its own Png(), 40 by 30 and red, plus a BrowserFile class that reports "image/png" and DateTimeOffset.Now. ArchiveAdminTests skips ImageSharp and keeps a base64 literal in a static field. So there are three ways to make "a PNG" and two ways to make "an upload", and they differ in small ways that could matter to the code under test.

That matters because uploads go through the thumbnailer. ThumbnailsFallBackToTheOriginal and the missing-on-disk test in PublicArchiveTests delete SmallThumbnailPath and LargeThumbnailPath, so they assume thumbnails exist for a PNG. If a class hands over a tiny or hand-encoded image, it may be testing a different path than the others without anyone meaning it to. I can't tell for sure that the base64 literal takes a different path, but it is the odd one out and it is the easiest thing to make consistent.

The plan is one internal static TestFiles class in the test namespace. It gets Png(), which keeps PublicArchiveTests' 60 by 40 generator since that one is already known to work with the thumbnail tests, and a nested public sealed BrowserFile. For the content type and timestamp I'm keeping the PublicArchiveTests versions, "application/octet-stream" and UtcNow. That way the file store has to work out the type on its own and isn't fed a hint. BlogTests used to send "image/png", so its grouping images now arrive as octet-stream. That should be fine if the file manager goes by the file name or the bytes, but I should check how UploadFileAsync decides on thumbnails before I trust that. I thought about a shared base-class helper on AppComponentTest instead. A static class fits better, though: ArchiveAdminTests needs the bytes in a static readonly field initialiser, and the file helpers have nothing to do with bUnit rendering.

Then every caller switches over. PublicArchiveTests' UploadAsync builds a TestFiles.BrowserFile, and its Png() calls become TestFiles.Png(). That covers the fixture seeding, FilesApiServesTheStoredFile, the thumbnail fallback theory and the missing-file case. In BlogTests, both the Grouping helper and the InputFileContent.CreateFromBinary call in the form helper change the same way. ArchiveAdminTests' field becomes TestFiles.Png(). Both older classes lose their SixLabors usings, because the only ImageSharp code now lives in the new file. I'll leave the Forms using in PublicArchiveTests as it is.

The other thing is the render waits. AppComponentTest derives from BunitContext, and the components it renders wait on PostgreSQL, which is slow when other test classes are hitting the database at the same time. A static constructor on AppComponentTest that sets DefaultWaitTimeout to ten seconds raises the ceiling for every WaitForAssertion in one spot, with a comment saying why. The bUnit default is probably shorter. Raising it shouldn't slow down passing tests, since the wait returns as soon as the assertion holds.

For checking: the existing tests are the pin. ThumbnailsFallBackToTheOriginal should still pass for both PNG and text inputs. The ArchiveAdminTests cases that upload Png should still behave as they did, now with a thumbnailable image. The BlogTests paging and photo-upload tests should still render. If any ArchiveAdminTests assertion quietly depended on the old literal's bytes, like a size or a missing thumbnail, it will show up here and needs a closer look rather than a tweak to the helper.